The module-level state fields in Module1 have names that don't match what they hold. Several are called "progress" something, yet the reset helpers treat them as exit, startup, load, init and unload state. The names should match each field's role so the startup and shutdown code reads correctly.

Right now Module1 declares seven [FixedAddressValueType] fields: ProgressIndex, CurrentProgress, IsProgressActive, PendingProgress, ProgressTotal, LastProgress and ProgressSnapshot. The helpers that reset them already carry meaningful names. ResetExitGuard zeroes ProgressIndex, ResetExitRequested zeroes ProgressTotal, and ClearStartupFlag clears IsProgressActive. ResetInitProgress, ResetLoadProgress, ResetUnloadProgress and ResetExitProgress set LastProgress, PendingProgress, ProgressSnapshot and CurrentProgress to Progress.State.NotStarted. So each field's real role is clear from the helper that touches it, and I rename the field to match: ExitGuard, ExitProgress, StartupFlag, LoadProgress, ExitRequested, InitProgress and UnloadProgress. Renaming the helpers to fit the old field names would be the wrong direction, because the old names describe nothing.

This is a pure rename. Types, attributes and declaration order stay the same, so the fixed-address layout doesn't move. Every reader and writer of these fields has to follow, including the reset helpers in the partial class. Other code that uses the old names probably exists too and still needs a search. While I'm in the partial class, I'll also simplify the boolean predicates such as IsUnhandledDllReason and CanRunShutdown into direct comparisons, keeping the same logic. A test should confirm that each reset helper still clears its own field and that the predicates return the same results for the reason values uint.MaxValue, 0 and 1.